The GPX worker code is hard to read because many local variables have short or cryptic names, such as `xmld`, `gpxt` and `st`, and some names elsewhere in the worker are not in English. Anyone reading the track-loading, merging and tutorial-detection code has to work out what each variable holds. I would like the local names to say plainly what they hold, and leftover statements that do nothing removed. Behaviour must stay exactly as it is: the same tracks are loaded, merged and flagged. This is a readability cleanup only.

Several members of this class use the same abbreviated locals. `CompleteGpx` builds an empty `XmlDocument` called `xmld` when `TracksGpx.Count == 0`. Otherwise it wraps the first track's outer XML in a `GpxTrack` called `gpxt` and appends the inner XML of every later track to it. The sibling property without the empty guard repeats that loop. The loading routines read the root `creator` attribute into `st` and set `_isTutorial` when it equals "track-and-share". They then create a `gpxt` for each `trk` node and add it to `_gpxTracks` only if it contains at least one `trkpt`.

The problem is not a wrong result. The names hide what the code is doing. `st` reveals nothing. `gpxt` and `xmld` have to be decoded each time someone reads them. These names repeat across four or five places, so a reader pays that cost again at each one. I rename `xmld` to `document`, `gpxt` to `gpxTrack`, and `st` to `creator`, because the value is exactly the creator attribute. I use the same names in every routine so the parallel code reads in parallel. The related merge and parsing code in the other worker file gets the same treatment at the same time. Its `beginopentagpos` and `eindopentagpos` style names become `openTagStart` and `openTagEnd` and the close-tag pair to match, and its `dblReturn` becomes `value`.

I keep the work to local names on purpose. I could tidy further, for example by pulling the repeated creator check and track-filtering loop into a helper, or by renaming `xnl` and `xn` too. That would turn a mechanical rename into a structural change that needs its own review. The comments already next to these blocks explain the branching, so better names are enough to make the code readable. Public members such as `TracksGpx`, `CompleteGpx`, `GpxTrack.AddTrack` and `Xml` keep their names, so no callers elsewhere need to change.

One line does more than the others. The progress-reporting loop sets `gpxt = null;` after the optional add. The variable is declared inside the loop body and goes out of scope each iteration. If the track was added, the list still holds a reference to it, so clearing the local frees nothing. I drop that statement rather than carry it over under the new name. The `count++` that follows it and the progress reporting stay as they are.

For edge cases, I need to be sure no new name clashes with another local or member in the same scope. `document` and `creator` in particular must not shadow a field that some later line in those methods relies on, so I check each method body. The namespace-qualified `GetElementsByTagName("trkpt", ns)` call in one loader and the unqualified calls in the others must keep their exact arguments. String literals, including the root `gpx` element text and the creator comparison, stay byte-for-byte the same.

Tests should pin down that behaviour has not moved. Loading a file with several `trk` elements, one of them without any `trkpt`, should still produce one fewer stored track. `CompleteGpx` on an instance with no tracks should still return a document whose root is the empty `gpx` element. A file whose creator is exactly "track-and-share" should still set the tutorial flag, and any other creator should not. Merging two or more tracks should still yield a single track wrapper that contains all their content.